When some downloads have a null Message and are skipped, the update window marks the wrong grid rows as completed or failed. On Ignore, the error text can also land on the wrong download. Each item's status and error should go to its own row and its own object, whatever items were skipped before it.

In startUpdateProccess the loop walks only the downloads whose Message is non-null. It uses counter, which goes up once per processed item, as the row index for FileListChangeState, and on Ignore it writes the error into Downloads[counter].Message. Counter only matches an item's position in Downloads when no earlier item was filtered out. With any skip, the success or failure state goes to an earlier row, and the error message is stored on a different download. The grid rows probably follow Downloads order, so the right row index is the item's own position, Downloads.IndexOf(dl). For the message I can just set dl.Message directly.

I keep counter for what it still does well: the 1-based progress label set by SetControllsText. I update the comments to say counter no longer indexes rows. IndexOf uses reference equality unless the download type overrides Equals, which I should check, and a duplicate entry would resolve to its first row. A test should use a list with a null-Message item first, then check that the next item's row is the one updated and that Ignore sets that item's Message.